When a Form 26 F004 import is set to replace existing deductions and one row fails to save, for example a phone number that is too long to keep, the existing records for that form and quarter are already gone. A failed import should leave the stored data exactly as it was, and the same file should import once corrected.

Today DeleteExistingRecords opens its own connection from DB.Connection. It clears the staging data, stages every row and runs USP_TDS_DeleteExistingRecordsForImport_F004 through DB helpers outside any transaction. The import then opens a separate connection and begins a transaction for the deductee and deduction saves. If a save throws, that rollback covers only the saves, and the delete has already taken effect. Checking rows up front would catch the long phone number but not other failures. So I'd rather make the delete part of the import's transaction. The abstract method and the MSSql override take an optional DbTransaction. Given one, the override runs on that connection with cmd.Transaction set and calls the command directly. It must then leave the connection open and undisposed, since the caller still has to commit. With no transaction it keeps its current open-and-close behaviour. I'm also raising CommandTimeout because the staging loop can be long. Any other overrides of the method and the import's call site probably need a look too.

The test should import a row with two phone numbers and expect an exception. It should check that the earlier deduction still reports 400 tax deducted. Then it should fix the phone number and show that the same import returns true.